The error-handling path still loads evlavo70b and evlavo70a from the "rentetix" assembly. Those shared utility programs now live in "fldcmpro", so the late-bound calls resolve against the wrong assembly. The error flag and supervisor message may then fail to run, or run from the wrong place. Point these calls at the assembly where the programs actually reside.

Right now, after a database error, this procedure builds Gx_msg from context.Gx_err and context.Gx_dbt. It calls evlavo70b with context.Gx_eop, then calls evlavo70a with Gx_msg, AV29Pgmname, three empty strings and "SUPERVISOR". Both calls go through GeneXus.Metadata.ClassLoader.Execute with the assembly name "rentetix" as a string literal. The binding is by name, so nothing catches a wrong assembly at build time. If the call fails, the length checks on args (1 and 6) quietly leave the previous values in place. Other procedures make the same calls to evlavo70a/b, and also to evlavo57a and evlavo68a, so the fix is to change the assembly literal to "fldcmpro" everywhere, not just here.

I am keeping the call shape, argument order and copy-back guards exactly as they are, and changing only the first argument of Execute. A project-wide search for "rentetix" still needs doing so that no caller is missed. A test should trigger the error path and confirm that evlavo70b and evlavo70a resolve from fldcmpro, that Gx_eop is written back, and that Gx_msg reflects evlavo70a's output.